The payment data filter has an invoice-IDs setting that does nothing. Filtering payments by several invoices at once still returns every payment, and Reset leaves the value in place, so it can carry into later queries. The filter should narrow results to those invoices and reset cleanly.

Right now the filter holds `_invoiceIds`, but nothing consumes it. `SetWhereClauses` adds a where-condition for the single `_invoiceId` when it is not `Guid.Empty`, and never adds one for the collection. `Reset` clears `_from`, `_to`, `_invoiceId`, `_ids` and the other fields, but skips `_invoiceIds`. The summary comment on `Reset` even says so. A caller who sets several invoice IDs gets an unfiltered result, and a reused filter instance keeps the stale list.

I will add a where-clause on the same `InvoiceId` database field, passing the enumerable straight to `AddWhere`. I expect this works like `_ids` and produces an IN-style condition, but I still need to check how `AddWhere` treats an enumerable value. I will also null the field in `Reset` and rewrite the comment to describe what `Reset` actually does. If both the single ID and the list are set, both conditions apply, and I assume they combine as AND. An empty, non-null list probably yields no matches, or possibly invalid SQL, depending on `AddWhere`; that is worth looking at. Tests should check that a list restricts rows to those invoices and that `Reset` clears the list.